A shock mine that a racer reaches shortly before its lifetime runs out should blast exactly once. When its own timer then expires, it must not blast again, and the stun effect should clear on schedule. Separately, an ability effect hidden together with its pooled instance keeps hold of that object. The pool can then give the object to another racer, and showing the effect again does not bring back a fresh instance on the original racer.

In Ability, hiding with recycling hands the instance back to race.instanceGroup through Recycle, but it leaves both instance and fxController pointing at the recycled object. Spawn only runs when instance == null, so a later Show on the same effect sees the stale reference and spawns nothing. Meanwhile the pool may already have given that object to another racer's effect, which leaves two effects sharing one GameObject. I plan to clear instance and fxController right after Recycle so the effect no longer claims the object. I will also drop the instance == null condition in Spawn so it checks only that a race exists. Any call site that relied on that guard to avoid spawning twice probably needs a look.

The mine's late-trigger path is handled elsewhere. The test has to pin down both behaviours. First, it spawns a mine away from the player, waits most of its life, then moves it onto the player. It checks that stunnedFX is visible, and that a little later the mine is inactive and the stun has cleared, which means no second blast. Second, it hides the effect with recycling and stuns a racer whose stun instance is null. That racer must receive the very same object. Showing the player's effect again must then produce a different instance, parented to the player's transform.